CastInDimensionManager keeps copies of many constructor arguments in private readonly fields that nothing ever reads. These include the main element, its transform, the position vectors, the visibility filter, settings, the geometry helper and the planes. The dead state clutters the class, raises compiler or analyzer warnings, and misleads readers about what the manager depends on. It should be removed without changing behaviour.

The constructor currently stores mainElement, mainElementTransform, pv, visibilityFilter (falling back to a new VisibilityFilter when null), settings, h and planes into fields. As far as I can tell none of these fields is read anywhere in the class. The only state that actually matters is _mainElementEnds, _isWidth, _reverseOrderOnEndFaces and _useVisibilityFilter, so those are the fields I keep. The same cleanup is happening in related classes such as CutsDimensionManager and NoSolidRebarMass, and I want this one to be consistent with them.

I am deliberately leaving the constructor signature alone. Trimming the parameters would be tidier, but every call site would have to change, and that is a wider, riskier edit. The parameters simply go unused for now.

One subtle point is the null-coalescing default for the visibility filter. It disappears with its field, which is fine only because nothing consumed it. _useVisibilityFilter remains and is a separate flag, so I should check how it is actually used.

Before removing anything I will grep within the class, including any partial parts, to confirm no reads exist. A build without new errors is the main check here. Existing dimensioning output should be unchanged.